The helper library these controls depend on is now referenced as `iasm`, not `velrania`. This grid/list control still imports and calls the old namespace: for HTML tag stripping in row descriptions, and for the language check that sets the search box width. It needs to use the new library, behaving exactly as before, so the project builds and stays consistent.

Right now this control has a `using velrania;` and calls `Html.RemoveAllHTMLTAG` unqualified when it fills `e.Desc` from a row's contents field. It also reads `velrania.Language` to pick a search box width: 150 when the language is empty, 170 otherwise. The other helper files in the project now call `iasm.File`, `iasm.Html`, `iasm.Process` and others with the full name, and they drop the `using` directive. So I'll follow the same pattern here. I'll remove the import and fully qualify both call sites, and I'll update the comment that names the language property to match.

I prefer full qualification over a plain `using iasm;` because names like `Html`, `File`, `Process` and `Convert` could clash with `System.IO.File`, `System.Diagnostics.Process` or `System.Convert`. Spelling out `iasm.` removes that ambiguity, and it matches the sibling files. Behavior should not change: the width values and the try/catch around the description stay the same. A test should confirm that descriptions still come out stripped of HTML, and that the search box width follows `iasm.Language` (150 or 170). Any remaining `velrania` references elsewhere still need a look.